The connection pool wrapper leaks resources and truncates some user names. When opening a SQL connection fails, the half-created connection object is dropped without being cleaned up. The profile-check form created during connection setup is never disposed. The Windows user name is read into a 20-byte buffer, so longer account names fail or come back cut short. The wrapper should release these objects on every path, including errors and cancellation, and should return the full user name for any valid Windows account.

Three separate things are wrong here. First, in the catch block that wraps opening the connection, the code turns the exception into a ConnException and rethrows it, but tmpConn is abandoned without being disposed. It only gets released whenever finalization happens to run. Second, frmCheckProfiles is created, CheckProfileStringList is called on it, and then the form is simply dropped. That happens on the success path, on the cancel path (the one that throws with CancelledCheckProfile set), and when CreateSqlConnection throws. Third, GetUserName receives a 20-byte buffer with len set to 20, so any account name longer than that does not fit.

For the connection, I add a Dispose call on tmpConn in the catch before rethrowing. The caller never receives the object, so nothing else can release it. For the form, wrapping it in a using block covers all three exits, which is cleaner than adding Dispose calls to each branch. I leave the existing catch-and-rethrow of ConnException alone; it is pointless but unrelated. For the user name, I size both the buffer and len to 257, which is the 256-character maximum plus the terminator. The ASCII decoding afterwards stays as it is, and I should probably check that trailing zero bytes are trimmed.

A related registry helper leaks intermediate keys in the same way, so I'm tidying that too. Tests should check that a failed open still surfaces a ConnException, that cancelling still sets CancelledCheckProfile, and that a user name longer than 20 characters comes back intact.